Several fixture checks for motherboard fan control pass without proving what their names claim. The "ramps from the observed speed" check starts at an observed speed so close to the curve target that ramping and jumping straight to the target look the same. The thermal-latch check never confirms the latch is still held while cooling through 80 °C. The shutdown check restores a session that never wrote to a fan, so it cannot show a fan being returned to automatic. Each check should fail if the behaviour it names breaks.

The fixture builds motherboard fan samples through a local Sample helper that always reports an observed cpu fan speed of 40. The first manual tick runs at 60 °C, where the published curve asks for 42, and the check expects "apply cpu 42". Going from 40 to 42 is a small step, so the check passes whether the core ramps from the observed speed or writes the curve target directly. The check's name claims ramping, but nothing here would catch it breaking.

I am giving Sample an optional observed argument that defaults to 40, so the other calls stay unchanged, and passing 20 on the first tick. With the ramp step the core uses, which should be 10 (I need to confirm that constant), the first write becomes "apply cpu 30 saved=True". A direct write of 42 would now fail the check. I prefer this to adding a separate ramp test because it keeps the existing sequence of capture, apply and readback intact and makes the current assertion meaningful.

That breaks the second tick. At 60 °C the curve still wants 42, so with 30 written the core would ramp again and write, and the "readback confirms" check (log.Count == 2, state "applied") would fail. I am moving that tick to 47.5 °C, where the curve should ask exactly 30, the level already written. I still need to check against the curve points that 47.5 lands on 30, rounding included. At that temperature the readback matches, nothing is rewritten, and the check is again about readback confirmation rather than about the curve having moved.

For the latch, the 80 °C tick is currently discarded. The check only looks at the persisted state, the logged 100 % write and the 70 °C result, so a latch that released early at 80 would still pass. I am keeping the 80 °C result as warm and also requiring warm.ThermalLatched. Together with !cooled.ThermalLatched, this pins both sides of the clear point the check's name describes. The existing conditions on saved and the logged 100 % write stay in place.

The shutdown scenario has two problems. The fresh core is built with a new random Guid as its epoch, while Request stamps the fixture's shared epoch. Any request I send it would probably be rejected as coming from another epoch, so I am building it with epoch instead. It is also only ticked with a null request and an empty sample, so no fan is ever owned and "hands every fan back to automatic" is trivially true. I am ticking it with a fixed 50 for CPU Fan and a 50 °C cpu temperature, then recording owned from whether hardware["cpu"] is 50 before shutdown. The observed-speed dictionary is empty on that tick, so I must confirm the core writes a fixed percentage directly rather than ramping from an unknown speed. If it ramps, owned would be false and the check would fail.

The shutdown check then also requires owned and that "cpu" is no longer in hardware. The restore callback removes ids from that dictionary, so this proves an owned fan was actually returned to automatic. The existing conditions stay: state "stopped", reason "automatic-restored", inhibited with no recovery pending, and a later tick reporting "blocked". Each changed check should now fail if its named behaviour regresses: no ramping, an early latch release, or a shutdown that restores nothing.